Some local variable names in the word-cell and keyboard logic say the wrong thing. In the two routines that pick keys to discard, the list named as if it held discarded keys actually holds pinned keys. In CleanLastWords, the list named as if it held card ids actually holds keyboard ids. Readers trying to follow the discard and clean-up rules get misled, and the code around them already needs comments to explain what things really are. I want names that match what each variable holds, and one redundant local removed, with no change at all in gameplay behaviour.

Where the cells are built, the code stores answer.Length in a local, num. Its only use that I can see is to seed the loop bound, max = num, and nothing in the code around it reads num again. The comment above the loop already states the rule: one cell per answer letter, so an empty answer gives no cells. Putting answer.Length straight into the loop initializer removes a name that adds nothing. Because the initializer runs once either way, the bound is still read a single time and behaviour stays the same. Before I drop num, I still need to check that nothing later in that method refers to it, or the build will break.

The two discard routines share a shape. They split keyboardArray by KeyboardData.State into choosed, normal and a third list. Keys in the Discard state go into no list. Keys in the PinCell state go into the third list, which is named disCardArray. That name is backwards: the list holds pinned keys, which are the ones a player cannot lose, not the discarded ones. The comment in the first routine already says pinned keys are taken out first, then chosen, then normal, so the name disagrees with the comment beside it. I will rename the list to pinned in both routines, everywhere it appears: where it is declared, in the PinCell case, in the count check against answer.Length, and in the Find and Remove calls inside the per-letter loop.

CleanLastWords has the same kind of problem. Its parameter cardId is a cell Id, as its own comment says. The list it fills, cleanCardId, gets wordCellData.CharFormKeyboardId, so it holds keyboard ids. The second pass checks keyboardData.Id against that list. A name with "CardId" in it, next to a parameter called cardId, makes the two easy to confuse. I will rename the list to cleanKeyboardId. I will keep the parameter name as it is, since it is public and callers may pass it by name.

I am choosing renames over wider restructuring on purpose. The two discard routines are nearly identical, and I could pull the partitioning and the count check into a shared helper. That would change structure at the same time as names and make the change harder to check. A rename that changes no logic is easy to verify by reading, so I will leave any merge for later.

For edge cases, every condition keeps its exact form. The check is still the sum of the three counts compared to answer.Length with a strict greater-than, so when live keys do not exceed the answer length, nothing is discarded and the method returns false, as before. The Discard case still adds to no list. An empty answer still yields an empty loop. No public names change, so other files should need no edits, though I will confirm nothing relies on these locals through reflection or string lookups, which is unlikely.

Tests should fix the behaviour that must survive. For the discard routines: given a keyboard with pinned, chosen and normal keys and more live keys than letters, the keys kept for the answer should come from pinned first, then chosen, then normal. When the live count equals the answer length, nothing is discarded. For CleanLastWords: given a cell Id, every cell at a later answer index should have CharFormKeyboardId reset to -1, and the matching keys should be back in the Normal state. An empty answer should produce no cells.